If an .epub file in the library exists but is not a valid zip archive, opening it does not reach the existing error path that shows a failure message and drops the book from the library. Such a broken book should be handled the same way as a missing one.

Today Book's loading coroutine sets m_isLoading to false and m_didErrorOccur to true only when File.Exists(assetPath) is false. A file that exists but is not a zip gets past that guard and probably fails later while being read as an archive. The caller checks didErrorOccur after the coroutine ends and then shows the "Book load of: … failed. Removing book from current library" text and removes the book. The simplest fix is to widen the same guard with ZipFile.IsZipFile(assetPath), so a bad archive takes the existing error path. Catching exceptions further down would also work, but that spreads the handling around, and this check stops the load before any extraction starts.

The test writes "not a zip" to /sdcard/epub/Broken.epub next to a real bundled book and places both in a room. After clicking Broken, it checks that the failure message text appears and that the path is no longer in the first library's bookList.